On Mono, an invoice PDF that has just been generated can't be copied, emailed or written again afterward. The file stays open after the document is finished. Every place that produces a PDF should release the file once the document closes.

Right now every generator opens a FileStream with FileMode.Create and passes it straight to PdfWriter.getInstance. According to the comment I am writing, the writer from this package flushes the file when the Document closes but does not close the stream. On Mono the open handle then blocks copying, mailing or rewriting that PDF. Fixing each call site by keeping the stream and closing it after doc.Close would touch many modules. It would also miss paths where Close is reached some other way. So I am adding a wrapper next to the existing helpers in itext_java. It calls GetInstance and then registers a listener on the document. The listener is a small DocWriter subclass whose Close override closes the stream. That way the stream closes exactly when the document does.

Every getInstance call in the CFD, CFDI, Generador and pruebas_code files has to switch to the wrapper. I should search for any that remain. I need to check that closing the stream twice is harmless, since Stream.Close tolerates that. I also need to check that the listener's Close runs after the PdfWriter's flush. If it runs before, the PDF would be truncated, so the order of listeners matters. A test should generate a PDF, close the document, and then open the same file for writing or delete it without an error. It should also confirm the PDF is still complete.